The counting stats never move. When a race starts, a race finishes, a game ends or the player uses a skill, the stat for it ("race_started", "race_finished", "games_finished", "skill_used") is published as an increment but stays where it was. So the player's stat totals, and anything shown from them such as the race rewards screen, are wrong. Each of these events should add one to its stat, with skill use still counted per skill, so the totals match what the player actually did.

In the race controller, the four counting events are published as a StatEvent with Function set to StatEventType.Increment, but none of them sets Value. The positional stats published beside them ("player_position", "player_time") set Value explicitly. I expect the collector applies Increment by adding the event's Value, probably something like current + Value. If so, a Value left at its default zero adds nothing, so these counters never change. I still need to check this in the stat collector to be sure the default really is zero and is added as-is.

I could make the collector treat Increment as a fixed +1 and ignore Value. But that would change what Increment means for any other publisher, and it would rule out stepping by more than one. The more contained fix is to set Value = 1 at each of the four publish sites. That makes each event say exactly what it adds, the same way the position and time events already set theirs. For "skill_used", ExtraInfo stays as command.Skill.ToString(), so each skill keeps its own count. Session stays false on all four, so they still go to the persistent totals.

I should search the rest of the project for other Increment events that leave Value unset and give them the same treatment. A test should publish each of these events into a collector that is active and check that the matching stat goes up by exactly one per event. For "skill_used", it should check that using two different skills gives two separate counts.